In the stock batch duplicate-merging routine, the variable that tracks the index of the current parent record is named `_int`. The name says nothing about its role, which makes the merge loop hard to follow. The variable should get a meaningful name that says it holds the parent record's position. Behaviour must stay exactly the same.

The routine gets the duplicate stock batches from `biz_NowLib.Query_库存批次重复(bl_进价区分, bl_供应商区分)` and walks them from index 1. For each record it compares `oDuplicate.objs[j]` with the parent at `oDuplicate.objs[_int]`. When a record does not belong to the current group, it resets `_int = j` so that record becomes the new parent. At the end, if `bl_Exit` is set, it calls `biz_NowLib.Modify(oDuplicate.objs[_int])`. The only hints at what `_int` means are the comment "被叠加的母体记录" above its declaration and "当前记录成为新的母体" above its reassignment. The name itself is opaque. The companion files are being cleaned up the same way, with meaningful names like `str_修改值` and `deci_数量`, so I want this one to follow the `int_` prefix plus a Chinese role name. `int_母体` fits that pattern.

This is a pure rename. I have to replace all four uses: the declaration, the parent lookup inside the loop, the reassignment when a new group starts, and the final `Modify` call. If I miss one it will not compile, or worse, it will bind to something else, though nothing else nearby is called `_int`. The loop bounds, the `bl_Exit` handling and the "请先进行盘检!" returns stay as they are. No new tests are needed. Existing merge behaviour, adjacent duplicates merging and non-adjacent ones starting a new group, should pass unchanged.